When a semi-submersible hull is placed under a topsides, the capex schedule that Edit Capex and the Excel export's schedule sheets calculate should give it real times from its schedule tables: a positive fabrication duration and a positive overall duration.

Today the default branch of the installation lookup, which covers the heavy lift vessel, asks the technical database for HLVMobDemob as Dimensionless_Dimensionless. The comment beside it says the item is held as a plain number of days. The schedule works in minutes, so a unitless value probably never gets converted as a time. That could leave the semi-sub's durations wrong or empty, or make the conversion fail. I'll ask for the item in Time_Days, so the normal unit conversion produces a real time. I'd rather not scale a bare number by minutes per day at each caller. Other readers of HLVMobDemob, and how the item is actually stored, still need a look.

The test follows the path the UI takes. It places a SEMISUB and links a TOPSIDES onto it with CreateLink, the way schMain_AddLinkFinished does. It then calls ApplyChanges, builds a Schedule and runs Calculate. Finally it picks the semi-sub and asserts that its Fabrication activity's Duration and its overall Duration are both greater than zero. Alongside this, a schematic test checks that the hull's steel is sized on the load it carries.